The proxy settings view model no longer builds against the current ECAPI enum definitions. The proxy status values and the proxy authentication types it checks have been renamed in the shared enums, and the sibling view models are being brought in line at the same time. The proxy screen should compile again and behave exactly as it does now. It still needs to report proxy errors, clear them on success, end the saving state after authentication and suggest NTLM ahead of Basic. It still needs to treat "no specific auth type" as needing no credentials.

This view model reads `context.Status` and branches on `ECAPIProxyStatus` and `ProxyAuthType` in several places. It records a `PrivateProxyError` for any result other than the two "fine" states, `NoError` and `Authenticated`. It clears the error on `NoError`. On `Authenticated` it clears the error and ends the saving state at once. On `NoSupportedAuthMethods` it picks `PrivateAuthTypeRequired`: Ntlm if supported, else Basic, else `Automatic`. `Automatic` also means several other things here. It is the effective `AuthType` in NoProxy mode, it makes `NeedAuthDetails` false, it makes one property return true early, and it maps to null credentials in the credentials switch. None of these member names exist in the enums any more, so every one of these references fails to compile.

The fix is a one-to-one rename, not a redesign. I map `NoError` to `Pending`, `Authenticated` to `Working`, `NoSupportedAuthMethods` to `NoSupportedAuthType`, and `ProxyAuthType.Automatic` to `None`. The proxy testing view model now uses `Pending` as its default status, which supports treating `Pending` as the neutral, non-error state. I could add local aliases or a translation layer to keep the old names alive. That would leave two vocabularies for the same values, though, and the other view models are already switching to the new names directly, so I follow them.

The delicate spot is the first check, which decides what counts as an error. It has to exclude exactly the two non-error results, so both of its comparisons must move to `Pending` and `Working` together. If I renamed only one, a successful state would start surfacing as an error. The same applies to the `DismissError` call in the error-dismiss path, which passes the auth-method status and must use `NoSupportedAuthType`. Some comments still describe the no-auth type as "Automatic". They are prose only and may deserve a later wording pass, but they do not affect behaviour. Other callers of these enums outside the files being touched still need a look, so the build should be checked across the whole solution.

Tests should pin down the behaviour through the status handler. A `Pending` status leaves `PrivateProxyError` null. A `Working` status clears it and ends saving immediately. `NoSupportedAuthType` yields Ntlm when both Ntlm and Basic are supported, Basic when only Basic is, and `None` when neither is. Any other result sets the error and resets the required type to `None`. A test should also check that NoProxy mode reports `None` as the effective `AuthType`, that `NeedAuthDetails` is false for `None`, and that the credentials lookup returns null for `None`.